Tests that drive the game the way a player does can only start it and let frames pass. They cannot send a key or tap a button, so quitting from the title screen and moving on through its menu go untested. Tests need a way to issue player commands and see what the game prints in response.

Today the Play helper has only Start, which makes a fresh save folder and launches the game, and Frames, which calls GamePlayer.Wait. Every test that wants the title screen has to repeat Start plus a guessed frame count; the boot test uses 300. I'll add a Title helper that starts the game and waits 200 frames, so tests share one boot step. Since BootEndsOnTheTitleScreen will use it, 200 frames has to be enough for the title scene and its buttons to be in place. I should check that the lower count still holds.

For input I'll add Do, which hands a typed command to GamePlayer.Do with a StringWriter and returns whatever it prints. Tests can then assert on that output, and the caller never manages a writer. GamePlayer.Do probably still needs to be written or extended so it parses commands like "escape" and "tap <object name>". The tests should pin three things. Escape on the title sets EngineLoop.QuitRequested. Tapping Start Button and then waiting 30 frames lands on SaveslotScene. Boot shows all four title buttons and creates test.db.